Several of our shared enums give two or more names to the same value. Mount, for example, has TopMounted and Straight as aliases of Top, and SideMounted and Slope as aliases of Face. ConnectedElementArrangement has Unspecified as an alias of None. The region, construct type, inclusion method and filler/stiffener enums look like they have the same problem. As a result, readers can't tell which name is meant, ToString and reflection can give either name, and each file spells things differently. Each value should have exactly one name, and the connection design engine should use only that name.

Right now the hanger condition code uses the alias spellings throughout. The TopMount case of the HangerConditionType switch returns Mount.TopMounted. Whenever a condition of the requested type exists, the evaluation loop seeds mount with Mount.SideMounted, and a satisfied top-mount condition sets Mount.TopMounted. Elsewhere in the same code I see LormeNixRegion.EMEA for the bearing-tab defaults, ConstructType.None for the supporting construct type, and InclusionMethod.NumberOfElements in two places. The element-type check tests ConnectedElementArrangement.Unspecified, and WebFillerStiffener.SpacerBlock is added when the supporting construct has more than one ply. For Mount and ConnectedElementArrangement, these are aliases of canonical members with the same value, so the code works. It just says the same thing two ways, and Enum.ToString on an aliased value can return either name.

The root cause is in the enum definitions, not in this engine. The aliases exist there, and call sites grew up using whichever name came to hand. The fix is to delete the alias members: TopMounted, SideMounted, Straight and Slope from Mount, and TopChord, BottomChord and Unspecified from the arrangement enum. The same applies to the other enums that carry aliases. Once those are gone, every use of an old name becomes a compile error and has to move to the canonical one: Top, Face, EA, Undefined, Number, None and BackerBlock1.

I could leave the aliases in place and mark them Obsolete. That would give warnings instead of errors, and the duplicate names would still show up in reflection, Enum.GetNames and ToString, which is the ambiguity I want to remove. Deleting them outright makes the compiler find every call site for me.

For Mount and ConnectedElementArrangement I can see that each alias equals the member I'm switching to, so behaviour stays identical there. For LormeNixRegion, ConstructType, InclusionMethod and WebFillerStiffener, I still need to check each enum definition to confirm the alias value matches the target. EMEA to EA, None to Undefined, NumberOfElements to Number and SpacerBlock to BackerBlock1 must each keep the same underlying value, or the bearing-tab branch, the count check against InclusionNumber and the backer flag would quietly change. The region enum needs particular care, because several old names (EMEA, Europe, UK) appear to collapse into one, and the surrounding code must still mean what it did. I also need to look for any place that parses enum names from strings, XML or settings. A stored "TopMounted" or "Unspecified" would stop parsing once the alias disappears.

The other engine and data files need the same renames, and the compiler will list them. That includes CapacityCheckingMode.Standard becoming Single and the ConnectorUsage names. Comments such as "Mount starts as side mounted" still read correctly against Face, so I'll leave them.

Tests should pin down the following:
- A satisfied top-mount condition yields Mount.Top.
- Mount stays Face when the top-mount check fails.
- The EA region takes the bearing-tab default path.
- Number inclusion still compares the element count with less-than-or-equal against InclusionNumber.
- A supporting construct with PlyQuantity greater than 1 gets the BackerBlock1 flag.
- For each touched enum, Enum.GetNames has the same count as the number of distinct values, so aliases can't creep back in.